In NetworkStateReceiver, the field holding the token storage is misspelled as tokenTorage. The typo makes the code harder to read and search. It should be renamed to the correct spelling, with no change in behaviour when the network state changes and the chat reconnects.

NetworkStateReceiver calls App.Init(), then resolves IChatService and ITokenStorage through SimpleIoc in its constructor. The storage is kept in a private readonly field named tokenTorage. When a broadcast arrives, OnReceive checks tokenTorage.IsTokenPresent before it starts the chat service and initializes the hub connection. The name is just a typo, and it hides the field from anyone searching for "tokenStorage". I am renaming it to tokenStorage in the declaration, in the constructor assignment, and at the IsTokenPresent check.

The field is private, so a rename inside this class cannot reach other code. It probably still deserves a quick search to confirm the misspelling does not also appear in a sibling receiver. Nothing about resolution order or the guard condition changes. No new test is needed beyond a build. If a test exists for this receiver, it should still confirm that a present token leads to StartService and InitializeHubConnection, and that a missing token does not. The same cleanup pass also tidies naming in the notification helper.